On Garnelia notebooks the keyboard lighting code can crash when the stored keyboard colour index does not point at an entry in the colour list. This happens at startup, and again when the keyboard is reloaded on resume. The code indexes the list blindly. An invalid index should mean the coloured step is skipped and the rest of the keyboard setup still runs.

Separately, the custom charge-limit handlers leave the power-updating busy state stuck on when the hardware API is not loaded, so later power changes behave as if an update were still running. Both paths should fail cleanly.

Two paths set the keyboard colour: the initial hardware setup and LoadKeyBoard. Each first sends black through Set15ColorLEDKeyboardColor, then sends KeyBoardColorList[KeyBoardColorIdx].Color. Nothing checks that KeyBoardColorIdx is inside the list. If the index is -1, which is probably what an unselected state looks like, or past the end, because the list shrank or the config holds a stale value, the lookup throws. The throw leaves the setup half done, and SetKeyboardBrightness and the calls after it never run.

I'll guard only the indexed call with KeyBoardColorIdx > -1 && KeyBoardColorIdx < KeyBoardColorList.Count. I'd rather do that than clamp the index or reset it to 0. Clamping would quietly apply a colour the user never picked and would hide bad config. Skipping leaves the keyboard black, which is a harmless fallback, and brightness is still applied. In LoadKeyBoard the colour is still sent before KeyBoardColorIdx is reloaded from _config.Config.GarneliaNotebook.KeyColorIndex, so on resume it uses the in-memory index rather than the freshly loaded one. That ordering is worth a look, but this task is only about the crash, and I'm leaving the ordering alone.

In both handlers that apply the custom charge range, when Power_Custom is on and _garneliaAPI.Loaded is false, the code returns early. UpdatingPower, which was presumably set true earlier in the method, stays set. The early exits need to clear UpdatingPower = false before returning, so the flag matches whatever the normal path does. I should check that the normal path really does reset it further down, and whether any other early return in these methods has the same leak.

Tests should cover these cases. An index of -1 and an index equal to KeyBoardColorList.Count should neither throw in setup nor in LoadKeyBoard, and brightness should still be set in both. A valid index should still send black and then the stored colour. With Power_Custom on and the API not loaded, UpdatingPower should end false and SetFlexiChargerSettings should not be called.